When a ribbon trail moves, its width lies along the direction of travel rather than across it. The edge vertices end up on the motion line, so the trail shows as a thin line. The width should spread sideways, perpendicular to the motion in the horizontal plane, so the ribbon reads as a band.

Both places that build a segment's RadiusDirection do the same thing. One is where a new segment gets its position and DefaultRadius, the other is the segment constructor that takes a velocity. Both use (-X, Y, Z) of the motion vector: they negate X and leave Z alone. For motion along Z, the offset therefore points along Z, and the two edge vertices sit in front of and behind the head. The current test even checks this: after moving to z = 10 it expects Z values of 19.75 and 0.25. The fix is a quarter turn about Y, (-Z, Y, X). Both sites have to change together, or new segments and constructed ones will disagree. The constructor's LengthSquared guard still covers zero velocity.

The test should move the ribbon along X to (10, 0, 0) and check the head vertices after two updates. Their Z values should be 9.75, -9.75, 9.5, -9.5, symmetric about the path. Their X values should all stay at 10, with the trailing pair at 0.